The snap-lot tool has no test for its snap distance. A lot dropped just short of another lot's corner should snap only when the gap is within the threshold set in the snap-to-lot settings form. Otherwise it should stay where it was dropped. Raising the threshold in that form should make a nearby lot snap. We need a test that fixes this behaviour in place so it cannot quietly break.

The existing tests place a lot and drag it, but none check how the threshold is honoured. The feature works like this: the kToolSnapLot tool moves a lot so that its far corner lands on another lot's position, and mSnapToLotSettingsForm holds an mThresholdUpDown that sets how close the corner must come before it snaps. My plan is a test that places a second lot next to the first and selects the snap tool through MainFormFixture.Call with SetCurrentTool. It then drags the first lot so its far corner ends up about 3 units off the other lot's corner in both x and z. That is beyond a threshold of 1, which I take to be the default, though I still need to confirm it.

Ground picking is not exact, so I should not assert the exact miss. I will assert that the gap stays in a loose range, 3 to 6. A snap would bring it near zero, so the range still catches that. Next the test sets the threshold to 5 through the form's control and clicks the render panel at the same spot. It then checks that the far corner matches the other lot's position in x and z to three decimals. This pins down two things: small thresholds leave the lot alone, and the setting is read when the tool acts, not cached earlier.